On 64-bit hosts, the trace-session code that marshals arrays of trace providers and sessions to and from unmanaged buffers can break. This covers building the provider list, reading it back, and freeing provider and session structures. The symptoms are overflow exceptions, corrupted data, or crashes when a buffer lies above the 32-bit address range. Walking these arrays needs to work on both 32-bit and 64-bit processes.

Each of these routines walks an unmanaged array by taking the IntPtr (p2, or the Providers/Sessions field), casting it to int, and stepping curPtr by the element size. Each element is then handed back as (IntPtr)curPtr to StructureToPtr, PtrToStructure or DestroyStructure. On x64, casting an IntPtr whose value does not fit in 32 bits to int throws or truncates. So any buffer allocated high in the address space gives wrong element addresses or an exception, and in the free paths DestroyStructure may run against memory it should not touch.

The smallest fix is to make the cursor a long and cast with (long). That holds any pointer on both architectures, and the existing (IntPtr)curPtr casts and additions keep working through IntPtr's long constructor. I could use IntPtr arithmetic directly instead, but the cursor pattern is already spread through the file, so I'll keep it and only widen the type. I should also search for other places that cast an IntPtr to int, such as struct offsets or handles elsewhere in the project, and fix them the same way. A useful test fills and reads back a multi-provider list in a 64-bit process and checks that the round-tripped values match and that freeing does not fault.